Tests can touch game code, for example ProgressionSelections.Clear, before their first Boot. In that case the AfterAssembliesLoaded load point has not run yet, unlike in a real player process. Such tests see uninitialized state. The test process should run that load point as soon as it loads, matching player behaviour.

Harness.Boot starts the game the way the example does: it resets EngineLoop and then loads the scene. Anything a test does with game code before calling Boot runs before any RuntimeInitializeOnLoadMethod with AfterAssembliesLoaded has fired. A player always runs that load point before game code, so tests that clear progression selections up front probably see state the player never would. Running it inside Boot would be too late for those tests. I want it to happen once, when the test assembly loads.

A module initializer on Harness does that without needing each test to remember a call. It runs EngineLoop.RunInitializeOnLoadMethods for AfterAssembliesLoaded over the engine assembly and the example's assembly, found through EngineLoop and MainMenu. I still need to check whether Boot or EngineLoop.Reset runs that load type again, because a repeat could double-initialize. A test should call game code before any Boot and confirm those initializers have already run.